ConfigurationHelper describes itself only in a loose comment at the top of the file. That comment points to callers by numbers nobody can look up, and IntelliSense and the generated docs never see it. The class should carry a proper XML summary of what it builds.

Today ConfigurationHelper explains itself only in a line comment placed above the using directives. The comment's content is sound: it builds a client configuration for a service URL, the signer comes from an authentication profile given directly or looked up by store and profile name, and anonymous access signs nothing. The trouble is where it sits and how it reads. Its opening words and the bare numbers 019, 047, 051 and 112 mean nothing to a reader. Because it is not attached to the type, the compiler's documentation output and editor tooltips skip it.

I'll move the description into a summary element directly on the public static class, keep the behavioural sentence, and drop the prefix and the numbers. I'm not adding per-member docs on GetClientConfiguration here. Many sibling files have the same kind of header, so they get the same treatment, and those with nothing worth keeping simply lose the comment. There is no behaviour change, so the check is only that the project still builds and that the XML doc text is well formed.